The clipboard capture code in the shortcut UI is hard to read because its names do not match what they hold. A variable called `path` actually holds a file extension such as "png", "rtf" or "txt". `pathx` is the destination folder. `getFileSize` returns the size of a clipboard data block, not of a file, and a second class uses the same misleading name. There are also a few needless temporaries and casts. I want this code to say what it does without changing any behaviour, so the next person who edits it does not misread it.

In the copy handler, a local named `path` is set to "png", "rtf" or "txt" depending on which clipboard format matched. Later it is compared against those strings and appended after a dot to build `FilePathName`. A second local, `pathx`, is built from `App.userInfoPath`, "/CB/" and `UM.user.id`, and it is the folder the files go into. Anyone reading `folder + hash + "." + path` would expect a path. They would not expect an extension. So I'll rename `path` to `exName` and `pathx` to `folder`. Before I do, I need to confirm that nothing else in the enclosing method already uses those names, including inside the `Dispatcher.Invoke` delegate that captures the folder variable.

The rename has to reach every use, or the code either won't compile or will quietly change meaning. These include the assignments in the FileDrop-style block, the Bitmap, Rtf, UnicodeText and Dib branches, and the `exName == "rtf"` and `exName == "png" || exName == "txt"` dispatch. They also include the MD5-based file name, and the several `Directory.Exists` and `CreateDirectory` calls, both inside the UI-thread delegate and in the png/txt branch. The Paste side has its own `path` that really is a file path, checked with `EndsWith(".rtf")`. That one stays as it is.

While I'm in the code I'll tidy a few small things that add noise. In the Bitmap branch, the `InteropBitmap` is copied into a `BitmapSource img` only to be passed to `BitmapFrame.Create`. `InteropBitmap` derives from `BitmapSource`, so I can pass `bmp` directly. The Dib branch has its own `img` and is left alone. In the rtf fallback, `textBuf` exists only to be assigned to `buf`, so I'll assign the encoded bytes straight to `buf`. In Paste, `Clipboard.SetImage((BitmapSource)src)` casts a bitmap that is already a `BitmapSource`, so the cast goes. None of these change which overload is picked or what bytes are produced.

Next is the size helper. `getFileSize(int id)` wraps `GlobalSize(GetClipboardData(...))`, so it measures the clipboard memory block for a format and has nothing to do with files. I'll rename it to `getClipboardDataSize`. That covers both call sites in this class, the non-Rtf `df.Id` case and the registered "Rich Text Format" case. The other class that checks against `DATA_MAX_SIZE` has a private helper with the same wrong name, so I'll rename it there too to keep the two consistent. Both helpers are private, so no outside callers should break, but a quick search is still worth doing.

I'm deliberately not touching logic here. That includes the `FilePathName != null` block the comments describe, the hash-based rtf naming, the UTF-16 text encoding, and the open/close ordering around `GetClipboardData`. Mixing behavioural edits into a rename would make the change harder to review. Any of those deserves its own discussion.

A test should confirm that the change is purely cosmetic. Copying a bitmap should still produce a file under the user's CB folder named by the MD5 of the PNG bytes with a ".png" suffix. Copying plain text should still produce an MD5-named ".txt" file containing UTF-16 bytes. Copying rich text should still produce the hash-named ".rtf" file and its "_.txt" companion. The size checks in both classes should still accept and reject the same clipboard contents as before, and pasting an image back should still put it on the clipboard.